The IOPinUsedType member names have been renamed, e.g. IRTX/IRRX to IR_TX/IR_RX and QFID_TX to RFID_TX. The IR command's pin setup still uses the old names, so it no longer lines up with the enum and will not build. It needs to use the new names and keep its current pin-selection behaviour.

Right now InitializePin fills vm.TXPins and vm.RXPins by asking PinManager.GetPinsByCapability for IOPinUsedType.IRTX and IRRX. It reads the currently assigned pins through GetPins with the same values and takes FirstOrDefault of each. After that, TX is kept when it is still in TXPins and otherwise falls back to the first capable pin. RX follows the preference order given in the comment. The renamed enum probably drops the IRTX and IRRX spellings, so this code needs the IR_TX and IR_RX spellings. That is a mechanical rename. A compatibility alias on the enum would be another route, but the sibling IR commands are being switched to the new names directly, so I do the same.

The selection logic stays as it is. That includes the order in which TX and RX are looked up. The other IR variants, the QFID and RFID commands, and the PWM, GPIO and ADC call sites already use the new names; any remaining users of the old names elsewhere also need updating. A test should check that InitializePin still picks an assigned, capable TX and RX. It should also check that it falls back to the first capable TX when the assigned one is no longer capable.